The comBoxReceive interop does not build. The sink helper's Dispose calls Finalize() directly, which C# rejects. The _comBoxReceive1 interface and comBoxReceive1Class also lack the properties and event types that callers and the class's own base list rely on. Other interop namespaces have the same Dispose problem. The assembly needs to compile, with Dispose still doing its cleanup once and the same COM layout that late-bound callers expect.

Today Dispose on the event sink helper calls Finalize() and then GC.SuppressFinalize(this). The compiler refuses a direct call to Finalize, so the file fails to build. The intent is plain: run the cleanup now and keep the finalizer from running it again. I'll have Dispose call Cleanup() and leave the SuppressFinalize call as it is. Both Dispose and the finalizer should then share that one method. I still need to check that a Cleanup method exists in each of these classes, and that the finalizer calls it, so the cleanup behaves the same on both paths. The comment above the call still says it runs Finalize, which needs tidying. The same one-line fix applies to the many sibling namespaces with an identical Dispose.

Separately, comBoxReceive1Class lists comBoxReceive1 and __comBoxReceive1_Event in its base list, and callers use properties such as DataSource and Caption. I'd rather not crowd this file further, so I'm making _comBoxReceive1 and comBoxReceive1Class partial and putting the missing members in a companion part. Those members must keep the interface GUID and the DispIds the wrapper uses, because late-bound callers invoke by number. A test should check that the assembly builds, that Dispose runs the cleanup exactly once, and that each property keeps its expected DispId.